The festival-event section of the config loader reads its two JSON configs into locals called `jsonValue2` and `jsonValue3`. The names say nothing about which config each one holds, so anyone reading or editing the loader has to trace them back to `GAMECONFIGFESTIVALEVENT` and `GAMECONFIGFESTIVALEXCHANE`. I want these locals to have descriptive names. Loading behaviour should stay exactly as it is.

In the "庆典活动相关" region, the loader takes the "root" array of `GAMECONFIGFESTIVALEVENT` into `jsonValue2`. It then builds a `FestivalEventRewardData` from each entry, filling `festivalLoginList` and `festivalDic` along the way. Later, `GAMECONFIGFESTIVALEXCHANE` goes into `jsonValue3`, and each entry becomes a `FestivalExchangeInfo` added to `festivalExchangeData`, with `festivalExchangeNum[item.id]` reset to 0. The numbered names are probably a leftover of a `jsonValue`, `jsonValue2`, `jsonValue3` sequence, and they make the two loops easy to mix up. I'm renaming them to `festivalEventJson` and `festivalExchangeJson` to match the constant each one is loaded from. The same kind of cleanup is going into the battle-record parsing, where `params0`/`params1` become `attackMembers`/`defendMembers`.

This is a pure rename of locals. Each variable is declared and used only inside its own loop's setup and body, so I change the declaration, the `GetLength()` bound and the `Get(i)` call for each, and nothing else. The misspelled constant `GAMECONFIGFESTIVALEXCHANE` is defined elsewhere, so I leave it alone. No new test is needed. Existing loading checks should still show the same entries in `festivalExchangeData` and the festival dictionaries, and the code should compile with no dangling references to the old names.